In the sync settings, choosing another configured server as the default does nothing lasting. The active server in the service configuration file stays the same, and no sync starts. Picking a server should make it the active one in that file, mark it as the default in the list, and sync against it.

Today ServiceConfiguration can find the configuration file and read the endpoints and the active server, caching them in _endpoints and _activeServerName. It has no way to write a choice back. SyncSettingsViewModel builds its ServerEndpointViewModel entries from GetServerEndpoints and flags the one matching the active name. Nothing listens for a default being chosen, so the choice never reaches the file.

I'll add SetActiveServer to the interface and implement it under _lock. It uses the cached _configurationFile or finds it again, and throws FileNotFoundException if there is none. It loads the XML with PreserveWhitespace and sets only the ActiveServer attribute on the root. The document is saved to a buffer without reformatting and written back in one go. This leaves the rest of the file as the user wrote it, unlike rebuilding the file from the model. Then it clears both caches so the next read picks up the new server. The view model hooks DefaultServerSet on each entry. On failure it logs and leaves the IsDefault flags untouched. On success it updates the flags, requests a sync, and requeries commands, since IsDefault has no change notification. The test fake gains a stub. The test should check the file's attribute, the re-read active server, the IsDefault flags, and exactly one sync request.